Callers of the reflection helper in ReflectObject have to build an explicit object array every time they construct an instance or invoke a public or non-public method, even for a single argument. That makes call sites noisy. Callers should be able to pass arguments inline.

Right now the ReflectObject constructor that takes an Assembly and a type name, along with InvokePublicMethod and InvokeNonePublicMethod, all take a plain object[] args. Each call site has to write something like new object[] { x }, which is verbose. Marking the trailing array parameter with params lets callers list arguments directly. Existing callers that already pass an array still bind unchanged. There is no need for a separate overload per arity.

There is one edge case. When a caller passes a single argument that is itself an object[], or a single null, C# treats it as the whole array rather than as one element. That matches the current behaviour for such calls, but I should check that none rely on wrapping. Calling with no arguments now produces an empty array, which InvokeMember accepts for parameterless members. Call sites elsewhere can be simplified but don't have to be. A test should invoke a method inline with zero, one and several arguments, and also with an explicit array, and confirm the results are the same.